Each entry in the news feed list currently shows only its cover image, so readers can't tell what a story is about without opening it. Each entry should also show the news item's title under the image, readable on a white card background.

The item template of NewsFeedListView builds a ViewCell whose only view is a CachedImage bound to "NewsFeedItem.CoverImageUrl". No other data is displayed. The binding path suggests the row's binding context exposes a NewsFeedItem with more fields. I'm assuming it has a Title property, but I still need to check that the item model provides it under that name.

I'll keep the existing image and place a Label beneath it, bound to "NewsFeedItem.Title". The two go inside a StackLayout with a white background so each row reads as a card. I'm not replacing the image with a text cell, because the cover image should stay. The label gets explicit black text, a 16 font size and some horizontal and vertical margin, so it stays legible on white whatever the platform's default colours are. Rows will now be taller. I should check whether the list relies on uneven row heights or a fixed RowHeight, or long titles may get clipped. A UI check should confirm that each row shows both the image and the correct title.